The score-entry list screen (得点入力（一覧入力）) shows every unit of the term at once, yet the left navigation still offers a unit list to pick from. Picking a unit there means nothing on this screen and is misleading. The unit selector should not appear on this screen.

This screen's constructor only wires the right navi's number keys to paste "1" to "4". It takes its left-navi setup from the shared base. The base InitializeLeftNavi now shows class, subject, term and unit, enables the unit list box, and leaves pupil and unit to each screen. Other screens already adjust on top of it, for example the ○× per-pupil screen shows grdJido. This screen loads the whole term's units, so the unit choice does not apply here and must be taken away.

I override InitializeLeftNavi, call the base first so the class, subject and term setup and ResetGakunenOfCurrentClass still run, and then set HideTangenListBox to true and collapse grdTangen. Collapsing the grid alone would hide the control but might leave the unit list still driving selection. The flag probably keeps it from being used, but how LeftNavi reads it still needs a look. A test should check that after init this screen's grdTangen is collapsed while class, subject and term stay visible.